Document entry forms can't pick goods from the goods master (tb_Goods) with a search dialog today. Users need to type part of a goods number or name and get matching goods listed. The list should show number, name, spec, colour, unit and sell price under the Chinese headings the entry forms expect, so picked rows can fill detail lines.

The data-access class in Server.DataAccess already has SalesSearch for finished goods, matching number, name or barcode. Nothing queries tb_Goods for a pick dialog, though. The new goods-pick dialog needs such a query, and it adds a 选择 column to the result, binds it into its grid and hands the rows to a callback. So the column aliases (货品编号, 货品名称, 规格, 颜色, 单位, 单价) are the contract with the form that receives them. I alias in SQL instead of renaming columns in the form, so every caller gets the same headings.

I match GoodsID or GoodsName with LIKE, using one parameter @p0 wrapped in % on both sides, and order by GoodsID. An empty search string then lists all goods, which the dialog relies on when it first opens. Passing the text as a parameter rather than concatenating it keeps quotes in the input from breaking the query. A test should check the aliases, the match on either field, the ordering, and that empty input returns every row.